Several scripts carry leftover clutter. Pointer1 has a field that is never used, and prisoner lookups and music lookups are declared on one line and assigned on the next. Music objects are also destroyed through a redundant `.gameObject` and then nulled for no reason. I want this tidied without changing behaviour, so the scripts read cleanly and are easier to maintain.

In Pointer1 the `int ntr` field appears to do nothing: it is declared, and the visible code never touches it. I still need to check the rest of the class before I delete it. In the start-up code, `prisonerObjects` is declared and only assigned on the following line. Folding the two into one initialised declaration keeps the same `FindGameObjectsWithTag("Prisoner")` call and the same array sizing, so behaviour is unchanged.

The same pattern shows up in Screen2, Screen3 and Control, so I'll tidy those in the same pass. Each declares `music` as null, assigns it from `GameObject.Find`, calls `Destroy(music.gameObject)` and then sets it back to null. On a GameObject, `.gameObject` returns the same object, so `Destroy(music)` is equivalent. The reset to null does no harm to drop where the next statement reassigns `music` from another Find. Screen2 and Screen3 do that; in Control I should confirm that nothing after the null check reads `music` before it is reassigned. The order matters: the old track must be destroyed before the other one is checked for. There is little for a test to pin down beyond this: scenes should still start with exactly one music object and the pointer should still find its prisoners.